The validation methods in this device class use one- or two-letter local names: ch, clist, csrv, cany, i, g and l. These appear in the programming-channel checks, the duplicate-address checks for parameters and control commands, the IED parameter name check and the IEC 61850 logical-device name check. Anyone reading or debugging these checks has to work out what each list holds. I want these locals given descriptive names so the intent of every filter and group is clear at a glance. Behaviour must stay exactly the same, including every error message and the order in which the checks run.

The checks in this class build a chain of filtered lists and groupings and then act on their counts or contents. In the programming-channel check, ch holds the channels with EnableProgramming set and Protocol.SeqIndex equal to 0. clist narrows that to channels whose Interface.EnumIndex is 0 (the TCP case, going by the comment above it). csrv keeps the ones with SocketState equal to Server, and cany keeps those whose IP is "255.255.255.255". When cany is empty, i collects the distinct server IPs other than that broadcast value so they can go into the attention message. Elsewhere, g is a grouping of duplicates and l is one group turned into a list. Reading this means holding a mental table of what each letter stands for.

Nothing is broken functionally. The need is readability: these are validation routines whose failures reach the user through CheckResult, so a maintainer tracing a wrong message has to see quickly which list fed it. The code already follows a pattern of filtering and then testing Count, so names that describe the filter condition are the natural fix. I'll use programmingChannels, tcpChannels, tcpServerChannels, anyIpServerChannels and serverIps.

For the grouping variables I'll name each by what it holds. In the IED parameter check, g groups parameters by AddressName and keeps only groups with more than one member, so duplicateNames fits. In the four channel-address loops, g is whatever CheckViewModelDevicesParametersGetListDoubleChannelsAdresses or its Tu variant returns, iterated as groups, so duplicateGroups fits. l becomes sameAddresses, because its first two elements are the colliding entries that feed Localization.AddressEqualToTheAddress. In CheckViewModel_Iec61850Model, g becomes duplicateLdNames, which matches the comment about unique logical device names.

One alternative would be to go further: pull the repeated address-collision block into a helper, or swap the ForEach string concatenation for string.Join. I'm deliberately not doing that. A helper would change control flow around the early return false. string.Join would also change the output subtly unless I reproduce the trailing "; " exactly. A pure rename carries no behavioural risk, and a refactor can follow separately. I'll leave the loop variables e and ld alone, since they are short-lived and read fine in context.

Edge cases for a rename are about scope collisions. The duplicate-address blocks are separate for loops, so reusing duplicateGroups and sameAddresses in each is legal. I still have to check that none of the new names shadows a field, property or parameter in the enclosing methods. I also need to confirm that the lambda parameter c and the ip inside the serverIps query don't clash with anything. All of these are locals, so no other file needs touching.

For testing, behaviour is the contract. The existing validation paths should produce identical CheckResult strings and return values. That means no programming channels yielding ChannelsProgrammingError, and server channels without the broadcast IP producing the message listing each IP followed by "; ". It also covers duplicate IED AddressName, colliding channel addresses reporting the first two conflicting entries, and a repeated LD name. If tests pin these outputs, a clean build plus an unchanged test run is enough.